The firmware-update entry points in the CyPdHal class are misspelled: I2CFirwareAndConfigure, CcFirwareAndConfigure, CcV2FirwareAndConfigure and BbFirwareAndConfigure all say "Firware" for "Firmware". This makes them hard to find when searching for firmware APIs. It also makes them look unlike correctly spelled neighbours such as I2cV2FirmwareAndConfigure. Callers of the HAL should be able to use the correctly spelled names, and behaviour should stay exactly the same. Code that calls the HAL directly, including the app-tool wrappers and the tests, must keep compiling and working.

These four public static HAL methods each check _dllBusy, set the log and progress-bar callbacks, and run the update, returning true on success or false when busy. Their names carry a typo, "Firware". Nothing in their logic is wrong. The problem is only naming, and it matters because these are level-2 API surface that other layers call by name. Two inline comments, in CcFirwareAndConfigure and BbFirwareAndConfigure, also point back to "I2CFirwareAndConfigure" as the reference flow, so those need the same correction or they will name a method that no longer exists.

I am renaming outright rather than adding correctly spelled forwarders or leaving [Obsolete] aliases. The methods are public static members of this solution's HAL layer, and the callers are known: the AppToolInterface wrappers and the tests. Keeping both spellings would leave the typo discoverable and double the surface. Signatures, parameter order and bodies stay untouched, so only call sites need editing. In the AppToolInterface class, I2CFirwareAndConfigure, CcFirwareAndConfigure, BbFirwareAndConfigure and the CcV2 wrapper all forward to the HAL. Those forwarding calls must switch to the new HAL names. The wrapper methods' own public names, like AppToolInterface.I2CFirwareAndConfigure and BbFirwareAndConfigure, I leave alone for now. They are a separate surface that UI code probably binds to, and renaming them deserves its own look at their callers.

Any reflection or string-based lookup of these method names would break silently. I should grep for the old spelling across the project, including scripts and config, before calling this done. The existing tests already exercise the I2C path: flashing a matching cyacd and checking the table read back, and flashing a mismatched silicon ID and expecting "Flash failed with error code: 1" in the log. Pointing those at I2CFirmwareAndConfigure, and seeing them still pass, pins down that the rename left behaviour intact.